The client-side test suite boots the whole web server in-process for one test. That drags ASP.NET Core hosting and the server project into a test project that otherwise only drives the Xamarin app. The client tests should no longer depend on the server. The check of how the province list reports its version belongs with the server, and it should keep the same coverage there.

Right now this test class ends with AChangedListFileGivesANewVersionAndTheCurrentOneGetsTheShortReply. It creates a temp data directory with a one-row courses.csv and pins its last write time. It builds ServerApp on a random local port, reads the bound address through IServer and IServerAddressesFeature, and calls getProvinceList.aspx three times. A fresh call must return "province#20260101000000#P". A call carrying that same version must get a reply of five characters or fewer once trimmed. After the file's timestamp moves forward a day, the same call must return "province#20260102000000#P". Only this test needs the Microsoft.AspNetCore.Hosting.Server namespaces, Microsoft.Extensions.DependencyInjection and the Server namespace. The rest of the class works through Host, Newtonsoft.Json and Xamarin.Forms, so it sits oddly next to tests that drive a phone through Screen and phone.Run.

I'm taking the test and those usings out of this class rather than hiding the server start-up behind a helper, because a helper would still tie the client tests to the server project. The behaviour still matters, so it should probably live with the server's own tests. Those tests should pin the same three facts: the version comes from the file's UTC write time in yyyyMMddHHmmss form, an up-to-date client gets the short reply, and a changed file produces a new version. I still need to check whether the test project keeps a reference to the server that can now go. I also need to make sure HttpWeb and the remaining Linq and IO usings are still used elsewhere in this file.